Shutting down the server pipe while it is still waiting for a client throws from the connection callback instead of stopping quietly. On Windows, the pipe's access rules also need tightening. Other authenticated users should only read and write, while the account running the server keeps full control over the pipe.

Today `PipeConnected` calls `serverPipeStream.EndWaitForConnection(ar)` without any guard. If the stream is disposed or the wait is aborted before a client arrives, the call throws, probably `ObjectDisposedException`, `IOException` or `OperationCanceledException`. Because this runs in an async callback, nothing above it catches the exception. I will wrap only that call in a filtered catch for exactly those three types and return early, so `Connected` is not raised for a connection that never happened. I am not using a bare catch, because unrelated failures should still surface. That means `System.IO` has to be imported for `IOException`. A test should dispose the server while it is waiting and check that no exception escapes and `Connected` never fires.

On Windows, the `PipeSecurity` currently grants the authenticated-users SID `CreateNewInstance` together with read/write and attribute rights. I am removing `CreateNewInstance` from that rule and adding a separate rule that gives the current process user (`WindowsIdentity.GetCurrent().User`) `FullControl`. That keeps the server able to create and manage its own instances. The null-conditional `security?.` keeps the non-Windows path unchanged. A test should confirm the server still opens its pipe and accepts a connection.